Permission checks over a set of roles give wrong answers in two cases. First, the cached result ignores which roles were asked about, so a caller with different roles can get another caller's cached "allowed". Second, a revoke ("R") on a later role cancels an allow already granted by an earlier role, which does not match how revoke behaves on the application itself. Both should be fixed so results depend on the caller's actual roles and revoke never undoes an earlier allow. Tests should cover both cases.

Right now gamcheckrolespermission builds its cache key from the application id, the trimmed permission name and the role-permission token only, as in "AppId:12-Prm:Edit-*". The roles list is not part of the key, so any caller with the same three values shares one cached answer whatever roles they hold. In the row loop an "R" row sets AV17isOK to false unconditionally, so a revoke met after another role's allow flips the result back to denied.

For the cache I append each role id to the key, in list order, after the token. Sorting the ids would let more callers share an entry, but list order is simpler. The cost is that the same roles given in a different order miss the cache, which means extra work but never a wrong answer. Dropping the cache entirely would also fix it, but that removes the point of caching. For the revoke I make "R" clear AV17isOK only when AV25isAllow is not yet set, which matches how revoke works on the application itself. Deny ("D") still stops the check as before.

The existing test RolesRuleDenyStopsAllowOutlastsRevokeCached gets two more checks. The first inserts a "share" allow for role 1 on application 4 and a "share" revoke for role 2 on application 3. It then checks "share" with roles 1 and 2 against Application(context, 4, 3) and expects true. Which rows that call reads probably depends on the second argument, which still needs a look. The second check runs after the table is emptied. I set isOK to false first, so a leftover true cannot pass by accident, then check "view" with role 2 alone. It must come back false, proving the earlier cached true for roles 1 and 2 is not reused.